The PDCA plan view model does not build in the view-model project. It asks the plan panel to switch to status values that the panel's status enum does not define. It overrides a DataInitComplete hook that its base does not offer for overriding. It imports view-layer, script, control-library and service-locator namespaces this project should not depend on. As a result, the daily plan, the fill-plan screen and the failure tip cannot be shown. The file needs to compile against the current enum and base class. Success should show the correct panel and failure the error tip.

The failing spots are ShowPlanView and ShowFillPlan. On success they call OnPlanDataVModel.SetViewState with PDCAUIStatusEnum.Plan or PDCAUIStatusEnum.PlanData. On failure they call it with PDCAUIStatusEnum.OffLine. SetViewState switches on the enum and now handles ErrorView, which turns on IsShowErrorTipView and hides the add-plan views. I will map the success cases to the states the panel has: OnPlanView for the day's plan and AddPlanView for filling a plan. Both failure branches go to ErrorView. I could add the old names back to the enum as aliases. That would keep two vocabularies alive, and SetViewState would still have no case for them, so the panel would not change.

DataInitComplete(bool ok) is declared protected override with an empty body. The base class probably no longer declares a virtual of that name, so the override keyword fails. Nothing in this class seems to rely on it being called through the base. I will keep it as a plain protected method rather than delete it, in case something in the file calls it directly. That still needs a check.

The using list pulls in WelriLix.View.Common, WelriLix.View.Common.Common, WelriLix.View.PDCAPlan, PDCAControl.Model, WelriLix.Script and Microsoft.Practices.ServiceLocation. A view model should not reach into view assemblies, so I will drop them. WelriLix.Common.Login appears to be needed instead, probably for login or user information the file uses. After pruning I must confirm nothing else in the file resolved through those namespaces.

Related files are moving to the same vocabulary. Messenger tokens become RefreshTodayPDCAData and GetOnPDCADataCompleted, and a ShowBubblingTip helper with BubbleType joins the base view model. Any registrations in this file that listen on the old tokens need the same rename, or refreshes will silently stop arriving. A test should check that a failed load leaves IsShowErrorTipView true and IsShowAddPlanView false. It should also check that successful loads select the plan and add-plan views.